StudentMenu and TeacherMenu each hand-write the same lazy singleton accessor, a static field plus an Instance getter that falls back to FindObjectOfType. I want both menus to get Instance from the project's shared singleton support, so the lookup lives in one place and callers keep using StudentMenu.Instance and TeacherMenu.Instance unchanged.

StudentMenu is a plain MonoBehaviour holding a private static instance and a public static Instance getter. When the field is null, the getter calls FindObjectOfType<StudentMenu>() and caches the result. TeacherMenu repeats this block word for word. Framework.Utils already offers MonoSingleton<T>, which is the obvious home for this boilerplate. I would rather inherit from it than add a third hand-rolled copy or write a new helper. Both menus change together so they stay consistent.

The risk is behaviour. MonoSingleton may differ from the current getter: it might set the instance in Awake, destroy duplicates, or create an object when none is found. It might also declare its own Awake, which a menu Awake would then hide. I still need to read it and check any Awake or OnDestroy in these classes. Code that reads StudentMenu.Instance or TeacherMenu.Instance keeps the same name. A test should load each menu scene and assert that Instance resolves to the single menu object in that scene.